The compressor model still reads the recycle sliders and writes the combined gas temperature through the old GasTrack screen, but the operating sliders now live on the main window. So moving the bypass "open/closed" or "gas temperature" sliders doesn't affect the stage gas temperature, and the "Combined Gas Temperature" readout doesn't update where the user can see it. The model should use the values on the main window that is actually open, and show its result there, so bypass settings change the P-V cards.

In the stage update, the model reads `ApplicationHost.Forms2.GasTrack.TrackGasTemp` and `TrackOpenClosed`. It subtracts a temperature drop of 7 × (UpperPressure − Pressure) / 100 from the track temperature. It then mixes ambient and track temperature by the open percentage, adds `RankineOffset`, and writes the result to `GasTemperature`. Finally it writes the "Combined Gas Temperature" text into `GasTrack.lblCombinedGasTemp`. The sliders and that label now belong to `MainForm`, which has `TrackGasTemp`, `TrackOpenClosed` and `lblCombinedGasTemp`. The NORLETEC input form is moving from `GasTrack` to `My.Forms.MainForm` in the same way, so this module has to follow.

I want the default instance, `My.Forms.MainForm`, and not a fresh `New MainForm`. A new instance would be a hidden copy whose sliders keep their designer defaults, which is exactly the kind of mismatch causing this. That also makes the module-level `Public Window As New MainForm` suspect. It builds a second, never-shown main form at module load. I'm changing it to `New frmNORLETECModeInputs`, but I still need to check every use of `Window` to confirm that this form is what those callers expect.

The formula itself stays the same. At 0 percent open the result is pure ambient plus the offset. At 25 percent it is 75 percent ambient and 25 percent track, as the comment says. A test should set `TrackOpenClosed` to 25 and `TrackGasTemp` to a known value on the shown main form. It should then check that `GasTemperature` matches that 75/25 mix, and that `lblCombinedGasTemp` on the visible form shows the value minus `RankineOffset` in the "##0.0" format.